On the store setup page, the existing head store (TYPE_STORE 1) cannot be edited and saved. Renaming it fails with "總店只能一家", because the one-head-store check counts the head store itself as a second one. Editing the current head store should work. Making some other store a head store, while one already exists, should still be refused.

At present CheckTYPE_STORE counts every row in POS_STORE with TYPE_STORE = '1'. The row-updating handler in ECR_StoreNoSetup rejects the row with "總店只能一家" whenever the new value of TYPE_STORE is "1" and that count is above zero. Editing the head store sends TYPE_STORE "1" again, and its own row is counted, so the update always fails. I'll give CheckTYPE_STORE a store-number parameter and leave that row out of the count with NO_STORE <> @p0. The handler passes the edited row's NO_STORE from e.NewValues. On a new-row insert it passes an empty string, so every head store is still counted there. I could skip the check when the row is already a head store, but that needs the old values. Excluding by store number keeps the rule in one query.

The test in this file should first make sure a head store exists, inserting one only if none is there. It then renames that store and expects no row error and the new name saved in POS_STORE. After that it changes another store to TYPE_STORE "1" and expects "修改錯誤(請輸入 總店只能一家 )". A Cancel is probably needed first, to leave the failed edit from the step before.